The TDR-style config record classes in namespace conf carry needless temporaries. construct() stores TDR_NO_ERROR in a local before returning it, and the buffer overload of size-info lookup stores the getSizeInfo result the same way. These classes should return those values directly, with identical results, so the boilerplate reads cleanly and stays consistent.

In this class, construct() declares a local ret set to TdrError.ErrorType.TDR_NO_ERROR and returns it at once. The buffer-based size-info method first handles the invalid-buffer case. It then builds a TdrReadBuf from the buffer and size, stores getSizeInfo(srcBuf, ref sizeInfo) in ret, and returns ret. Neither local is read in between, so each is pure noise. The same pattern repeats, with ret or iRet and varying blank lines, across many sibling record classes, so I'll make the same edit in each of them.

I'll return the expression directly in both places. I'm keeping the srcBuf local because it names the wrapped buffer and keeps the call readable. Behaviour does not change. The error value and the ref write to sizeInfo happen exactly as before, and the earlier guard is untouched. No new test is needed beyond confirming that construct() still yields TDR_NO_ERROR and that size-info results match on valid buffers.